The settings window's trigger-key code does not build cleanly. The chord recognizer calls a permutation check that is never defined. Some key tables are read by element names their tuples may not carry. The custom-hotkey recording dialog also sits in the same place as the keycap and chord logic, which makes that area hard to follow. The window should build again. Chord recognition should accept Ctrl on either side together with the permitted keys. The recording dialog should live beside the window's other UI helpers, and recording a shortcut should behave exactly as it does now.

The trigger-key part of MainWindow does three jobs: it builds keycaps, it recognizes recorded chords in RecordedHotkey, and it runs ShowCustomHotkeyAsync. RecordedHotkey has branches for "ctrl_win", "ctrl_shift" and the single-key "ctrl_" forms. Each branch calls CanonicalChordPermutation, but nothing defines that helper, so the file cannot compile. I am adding it as a local function next to the existing Ctrl helper. It returns true when every recorded key is either a Ctrl key (left or right) or one of the allowed keys, so the order of presses does not matter. The comment on it will say exactly that, because the name alone does not explain it.

In the same file, KeyFace(id).face and .description, and AllKeys' key.value, depend on tuple element names. Those declarations probably do not name their elements, so I switch to Item1 and Item2. This has to match what KeyFace and AllKeys actually return, and I still need to check those declarations. The promotion close button currently dismisses, saves and re-renders inline. I am routing it through DismissHomePromotion so the logic lives in one place, and I need to confirm that helper does the same save and shows the same status.

ShowCustomHotkeyAsync moves into its own partial block alongside the image helpers, with its behavior unchanged. I am not going to split the dialog up further. Its pieces share a lot of state: the old hotkey and timeout, the recorded set, the Retire closure and the TaskCompletionSource. Pulling them apart would mean passing all of that around for no real gain. Moving the method as one unit keeps the review to "same code, new home".

The method's behavior, as it stands, works like this. It remembers the current chord_hotkey and chord_hotkey_timeout_ms, then writes the capture sentinel and the protocol timeout and saves. The read-only text box takes the width of HomeTriggerPanel minus 16 when that width is known, and 400 otherwise. On KeyDown it adds the captured key. It hides the dialog as soon as the set contains DefaultTriggerKey or RecordedHotkey yields a name. Otherwise it shows a progress or unsupported message. On KeyUp, releasing the last key also hides the dialog. When Closed runs, it puts back the old hotkey if the stored value is still null or the sentinel, restores the timeout, saves, and reports settings saved. Any exception goes into the TaskCompletionSource so the caller sees it. The method waits for that completion before it awaits ShowAsync.

Two edge cases need care. CaptureKey can throw NotSupportedException. In KeyDown that is shown to the user, while in KeyUp it is swallowed, and both paths must survive the move intact. The visual-tree walk is skipped when the AppWindowId is 0, which leaves the width fallback in charge. Nothing else should need to change. The new location is still a partial of MainWindow, so it keeps access to Config, state, engine, PageScroll and Root.

For tests, RecordedHotkey is the part worth pinning down. Left or right Ctrl with win should give "ctrl_win". Either Ctrl with either Shift should give "ctrl_shift". Ctrl with F12 should give "ctrl_f12". A lone non-ctrl key from AllKeys should come back as itself. A chord with an extra key that is not allowed, such as Ctrl+Win+Shift, should fall through the win and shift branches, and probably returns null. Left Ctrl with DefaultTriggerKey should give DefaultTriggerKey. For the dialog, a manual check should confirm that cancelling restores the previous hotkey and timeout, and that the status message still appears after the dialog closes.